Turning a quotation into a sales invoice has no path to the database today. The quotation-to-invoice endpoints need to save the invoice header and every line. Each line must keep its link to the quotation line it came from, so the resulting invoice can be traced back to its quotation.

RepositoryInovice already has InsertData, which takes a ViewModelInvoice and handles the full write. The quotation flow, however, builds a ViewModelMainInvoice, and its lines are ViewModelInvoiceItem rather than ViewModelInvoiceItems. Copying SQL into a second insert path would fork the numbering, extra-data and stock logic. I would rather map the request onto the existing model and call InsertData. ObjectToObject<T>.GetPropertiesFrom from LorviVan.Helper probably copies properties that match by name, so the header maps over directly. The list is a different type, though, so I map each line separately. QuotationItemRef has to survive that mapping, and I should check that ViewModelInvoiceItems has the property under the same name. A null InvoiceItem stays null because of the ?. operator. Fields that exist only on the main model, such as Rate, are simply dropped.

The invoice tests should pin down the id&row result, the header totals and creator, and each line's QuotationItemRef and StockRef. They should also check the note in FMK.ExtraData, that the quotation gets closed, and the UsedQuantity values.